Clickable objects can crash or throw when their existing clickable collider is not a mesh collider, for example a box or sphere collider. The mesh comparison always treats the collider as a MeshCollider. The collider should instead be replaced with one matching the visible mesh, so clicking keeps working.

Right now, when the loop finds the first mesh filter not hidden in the hierarchy, it recreates m_clickableCollider only if that field is null or the filter's sharedMesh differs from the collider's. That second check casts m_clickableCollider directly to MeshCollider. If the field holds some other Collider type, the cast throws an InvalidCastException and the refresh aborts. How a non-mesh collider gets there still needs a look; probably it is assigned elsewhere or taken from the object's existing components.

I am adding a type check between the null check and the mesh comparison, using `is MeshCollider`. Because `||` short-circuits, the cast is only reached when the collider really is a MeshCollider. A non-mesh collider then falls into the existing recreate branch, which already removes the old collider when one exists, so nothing else needs to change. A tidier pattern-matching form would work too, but the explicit check keeps the existing structure. A test should set a BoxCollider as the clickable collider and verify that no exception is thrown and that it is replaced by a MeshCollider using the filter's mesh. It should also confirm that a matching MeshCollider is still left alone.